The delivery-note print and preview handlers pick the Amazon template by checking `_sysId == 5`. That bare number hides what it means and can drift from the system definitions. The check should refer to the Amazon system by name so it stays readable and correct, with the same behaviour as now.

Two places in this form compare `_sysId` against the literal 5 to choose the Amazon delivery-note report (亚马逊发货单.grf) over the default file. One is in the print path, which carries a comment explaining that 5 selects a separate template. The other is in `btnDeliveryPre_Click`. The number means the Amazon platform, but nothing in the code says so. I'll compare against `(int)SysInfoEnum.Amazon` from the NetShopEngine namespace instead, which means adding that using directive. This only keeps behaviour the same if the enum's Amazon member really equals 5, so I need to confirm that in the enum definition before relying on it.

A shared helper or a lookup from system to template would be heavier than needed for two identical checks, so I'll just replace the literal in both places. The comment above the first check still mentions 5. Other files may compare `_sysId` the same way, and that still needs a look. A test should confirm that the Amazon system id still resolves to the Amazon template path and that other ids get the default.